Several local variables across the KtimaDGM classes have names that mislead readers. In the dasika computation, the variable holding the shapefile path passed to the first `ComputeDasika` argument is called `eliKyr`, although it starts as the anarthsh file path. In `GetRTree` the tree is called `anarthshTree` even though the helper is generic, and the loop item is named like an enum. Similar problems appear elsewhere: a variable literally named `var`, `g2`, `jsonStr` for a plain text reader, `marksRadius` for a text entity. Names should describe what the values are, with no change in behavior.

In the dasika method, `eliKyr` is set from `fDasikaFileAnarthsh`. When `DasikaFileKyrosh` is empty the code uses `fDasikaFileAnarthsh` directly. Otherwise `eliKyr` is the path given to the first `ShapeFile` in the later `ComputeDasika` calls. In one inner else branch it is reassigned to `DasikaFileKyrosh` before that call. The name says nothing about its main role as the anarthsh input, so I am renaming it `anarthshFile`. That inner reassignment, where the same kyrosh path goes into both shapefiles, looks questionable under the new name. This pass is strictly a rename, so I keep the assignment exactly as it is and flag it for a separate look instead of quietly changing the data flow here.

`GetRTree` builds an `STRtree<DasikoObdevik>` from any sequence of `DasikoObdevik`. It is not tied to anarthsh data, so `anarthshTree` suggests a coupling that does not exist. The loop variable `dasikoTypeEnum` is not an enum at all but an obdevik whose `Poly.EnvelopeInternal` is inserted. I'm choosing `tree` and `obdevik`. I considered more specific names, but the method is a general helper, so neutral names fit best.

The same pass covers the other files. The point built per coordinate and named `var` becomes `point`. `sHA512Managed` becomes `sha512`, `g2` becomes `reader`, and `jsonStr` becomes `reader`, since it is a `StringReader` over the layer colours resource. `marksRadius` becomes `kaekText`, since it is the matched text whose extents give the circle radius. All of these are local renames only, so every reference inside each method has to follow. Nothing outside these methods should depend on them. No new test is needed. If anything, a test of the dasika computation on both branches should keep giving the same `Obdevik` results, which would confirm that nothing but names changed.